The AI's spare-parts supply lines bypass the economics that every other project must pass. A depot only asks for a supply line once its stock has fallen far below what it needs. From then on the line skips the return threshold and jumps to the top of the candidate list, whatever it costs. That is true even when the company is told to build nothing unprofitable. Supply lines should be judged like other lines, crediting the revenue the depot's trains would lose without parts. A project whose trains keep being refused should not retry forever.

Right now the candidate builder looks at each of the company's depots. It only considers a supply line once SpareParts drops under NoPartsFactor times the smaller of PartsTarget and the initial stock. When it does, Add treats any candidate whose anchor carries a station as a supply line. It skips the `e.Roi < Threshold(c)` check and gives the candidate a Score of double.MaxValue. The proposal step does the same thing again, skipping the threshold whenever `c.Supply.IsValid`. So a supply line always wins, even when the route is wildly unprofitable. A personality with an absurd roiThreshold, which should never build anything, still lays track and spends money on parts.

The exemption exists because the line's own freight revenue understates its worth. Parts keep the depot's trains earning. The honest fix is to put that value into the estimate instead of waving the threshold away. Without parts a depot's trains earn only NoPartsFactor of their revenue. So the line is worth the missing share, (1 - NoPartsFactor) times the RevenueLastYear of the live trains whose HomeDepot is this depot. I'll carry that amount on the candidate as a bonus and add it to the estimate's Revenue before taking Roi. I'll do that both in Add and again after the real path is priced in the proposal step. Then the threshold and the normal score, including the town bonus, apply to everything. Since the bonus now captures what running short costs, the trigger can simply be falling below PartsTarget. There's no need to wait for a deep shortfall.

The rough price also overstates a supply line. It counts two stations and a depot, but the line only needs a station at the source. It serves a depot that already exists. For supply candidates the infra term becomes one StationCost. I'll also make the depot argument of Add nullable and resolve it to DepotId.None. Supply-ness is then decided by whether a depot was passed, not by the anchor having a station. That anchor test is fragile, because any candidate touching an existing station would have counted.

Edge cases follow from this. A depot with no homed trains, or trains that earned nothing last year, gets a zero bonus. Its supply line has to stand on its own freight, which seems right. The existing guards stay as they are: one open supply project per depot, and a station that must contain the depot.

The equip loop has a separate problem. `if (!AddTrain(pr)) return;` means any failure just returns and is tried again next tick. That's fine when the company is short of cash. But if the command processor refuses the purchase, the AI keeps issuing commands that get rejected, and its rejected share climbs. I'll snapshot _s.Rejected before the loop. If AddTrain fails and the counter has grown, the project is marked Abandoned and forgotten with a reason. Otherwise it waits as before. Whether Forget also puts the key into Failed needs a look, so the route isn't immediately proposed again.

Tests should pin three things. First, with every personality's roiThreshold set very high, a few months pass with no AI projects, no AI-owned stations, and AI cash not dipping below the starting capital. Before this change the supply exemption could break that. Second, a normal game still produces running lines with trains and freight revenue. Third, in that game, the issued and rejected counts keep RejectedShare within MaxRejectedShare.